The marshalling code in the Scaleform movie component is hard to follow. The invoke path copies arguments into unmanaged memory using cryptic local names such as `sze`, `itargs` and `tmp`. Movie loading and string-result handling copy values into throwaway locals for no reason. Please clean this up so the code says plainly what it does, which makes the allocation and freeing of native memory easier to check. Nothing about behaviour, the plugin calls or their arguments should change.

In the invoke path, the code measures `ScaleformAPI.ScaleformValue` with `Marshal.SizeOf` and stores the result in `sze`. It allocates one block of `sze * args.Length` bytes into `itargs`, then moves a cursor `tmp` through that block with a stride of `sze`, calling `StructureToPtr` for each converted argument. It passes the block to `scaleformInvoke` and frees it with `FreeHGlobal`. The names hide the roles: one is an element size, one is the owned buffer, and one is a moving write pointer. That matters because the buffer is what must be freed, and the cursor must never be freed. I am renaming them `valueSize`, `argsBuffer` and `argPtr`, and updating the existing comment about the stride to match.

Two smaller spots get the same cleanup. When loading, `swfName` only copies `fileName` before being passed to `scaleformLoadMovie`, so I pass `fileName` directly. In the STRING result case, `s` holds `PtrToStringAnsi(sresult.s)` only so it can be assigned to `result`. I assign it directly. The string is still read before `FreeCoTaskMem(sresult.s)` releases the native memory, so that ordering stays the same.

I am not restructuring anything else, for example wrapping the allocation in try/finally. That would change control flow, and this is a rename only. The statement order, the pointer arithmetic through `long`, and the later loop that frees string arguments all stay the same. The risk is a missed reference, and the compiler catches that because the old names vanish. No new test is needed. Any existing invoke test with several arguments, including a string, and a string return value should still pass unchanged.